The `Cell<T>` helper in GameSession builds "Class#n" names by walking the hierarchy with its own traversal. That order can drift from the one the driver uses to resolve `call` targets, and then the index points at the wrong component. The numbering should match the driver's exactly.

Today `Cell<T>` collects components by walking `Engine.RootGameObjects` with a private recursive `Walk`. That walk skips any object whose `activeInHierarchy` is false, along with its subtree, and visits children depth-first in transform order. The resulting index is then handed to `call` as "Class#n". The driver resolves that name against its own ordering, so any difference between the two orders makes the index wrong. Examples would be how inactive objects are handled, root order, or scene boundaries.

Rather than tweak `Walk` to mimic the driver, I'll call `Player.Driver.HierarchyOrder()` directly so there is a single source of truth. The local `Active` and `Walk` helpers can then go. I still need to confirm that `HierarchyOrder` excludes inactive objects the way the doc comment promises. A test should build a hierarchy with an inactive branch and sibling components, then check that the name `Cell` returns resolves through `call` to the matched component.